The abschnitt_13 item factory does not compile. Its switch creates logic objects for sixteen salonwagen and uebergang items, from items_a13_salonwagen_bonbonschale through items_a13_uebergang_tuer_zum_salonwagen, but no source file defines those classes. The project must build again. Those ids should behave like any id the factory does not know and get no logic object, while every other item keeps working as it does now.

The factory maps each item id string to a new instance of a class with the same name. A block of sixteen cases, starting at items_a13_salonwagen_bonbonschale and ending at items_a13_uebergang_tuer_zum_salonwagen, refers to classes that no file in the project defines, so the build fails. I could write empty stub classes for them. That would make the factory return objects with no behaviour where callers probably expect either real logic or null. Deleting the cases would also lose the mapping for the day the classes exist. Wrapping the block in #if false keeps the mapping in the file and leaves it out of the build. The ids then fall through to whatever the switch does with unknown ids, which the task says is returning null. I still need to check the default branch to confirm that.

The neighbouring cases are real and must stay active: the antenne case before the block, and items_a13_uebergang_tuer_zum_transportwagon and werkzeugkasten after it. The three ids without the a13 prefix further down stay as they are. A comment should explain why the block is excluded. A test should check that a lookup of one excluded id, such as items_a13_salonwagen_kaffeekanne, returns null, and that a lookup of transportwagon still returns its object.